Several source files carry using directives for namespaces they no longer draw on, such as EvneTro.Models.ContentArea, EvneTro.ViewModels.Spaces and EvneTro.ViewModels.Spaces.Summary. These produce unused-import noise and make real dependencies harder to see. The files should import only what they actually use, and behaviour should not change.

This file imports EvneTro.Models.ContentArea, EvneTro.ViewModels.Spaces and EvneTro.ViewModels.Spaces.Summary. It probably uses nothing from them anymore, since the other ContentArea namespace, EvneTro.ViewModels.ContentArea, stays. Leftover imports like these hide which namespaces a file really depends on, and they can block moving or deleting those namespaces later. I'm taking out only those three and keeping EvneTro.Models.Lesson, EvneTro.Models.ModuleLesson, EvneTro.PageModels.LessonModule, the CommunityToolkit imports, Microsoft.Maui.Dispatching and Nalu.

A blanket analyzer rule or an automatic sweep might strip more than I want, so I'd rather remove directives by hand, file by hand. The same cleanup is needed in the sibling files that hold similar stale imports. The risk is an extension method or type that resolves only through one of these namespaces. I still need to check that, and a clean build with no new errors is the real test. Behaviour does not change, so no unit test needs to pin anything down.